The navigation service, which decides where a promotion's or navigation offer's button leads (a shop section, the inventory, a sticker album, and so on), cannot be built and registered in the game context. It still talks to the shop and inventory panels in a shape those panels no longer accept, and one helper name it uses is ambiguous. I want promotion buttons to work again: the shop should open on the right section with the right source, the inventory should open with a promotion source, and the sticker album should open marked as coming from a promo popup.

Right now the service builds a ShopOpenParameters from a PurchaseTriggerType and a section item type and dispatches it on OpenShopSignal. For the inventory it builds a data object with Trigger = OpenInventorySourceType.Promotion and ImmediateAnimation = true and dispatches that whole object. In this project OpenShopSignal takes an OpenShopSourceType and an Economy.PurchaseItemType, and OpenInventoryPanelSignal takes just the source type. That mismatch stops the service from compiling. Since the service is about to be bound as a singleton in BindNavigation, it has to compile. The Promotion member is being added to OpenInventorySourceType so that the trigger exists. The unqualified AnalyticsHelpers also clashes with BoardKings.Analytics, so I will qualify it as GUI.StickerBook.AnalyticsHelpers to keep the PromoPopup trigger type for the album view.

I could reintroduce a ShopOpenParameters type or widen the signals. But the one-click-buy mediator is being moved to the same two-argument dispatch, converting PurchaseTriggerType to OpenShopSourceType with Enum.TryParse on its name. I'll follow that pattern so every caller maps the same way, and convert the section item type to PurchaseItemType the same way. The imports left unused by these changes (GameCamera.Signals, GUI.Mediation, Map.Data, Promotion.IAPPromo, Shop.Data) can go. I should check that System is imported for Enum.

The name mapping has a real catch. If a trigger or section name has no counterpart, TryParse fails, the result is ignored, and the out value is the enum's default. That probably sends the shop to whatever the first member is, with no log. I'll check the member names on both sides, NavigationButton in particular. Also, the inventory dispatch now passes only the trigger, so ImmediateAnimation = true no longer reaches the panel. The panel may animate differently on promotion opens, and the data object is now only a wrapper for the trigger.

A test should check that each PurchaseTriggerType the service uses parses to the intended OpenShopSourceType, and that each section maps to the expected PurchaseItemType rather than the default. It should also check that a promotion inventory action dispatches OpenInventorySourceType.Promotion, and that the sticker album request carries StickerBookOpenAlbumTriggerType.PromoPopup.